When the update server has no version.txt, the version check does not clearly fail. It can still report "no updates" or a new version from leftover values, and its progress timer keeps firing afterwards. A failed check should report no version and stop all progress ticks.

GettingRemoteFileInfo is an async void method with no await. It catches every exception and only logs it, so the version fields keep their earlier values. GettingFileVersions then probably carries on and compares whatever those fields hold, which can raise NoUpdates or NewUpdates even though the download failed. The System.Timers.Timer that drives PBStatus is declared inside the try, so a failure skips any cleanup and Elapsed keeps raising PBStatus on pool threads. I make GettingRemoteFileInfo a plain void method that rethrows after logging, and I dispose the WebClient. I move the timer above the try and dispose it in a finally, so it stops however the check ends.

Alongside this, the form's handlers need a look for calls from worker threads: they should use Invoke, and the close handler should not Join its own thread. The test points the stub file server at an empty folder and subscribes to every event. It asserts that neither version event fired. It then samples the tick count, waits, and checks that the count has not changed.